The project task view behaves wrongly in three ways. After the task list is rebuilt, or while the view uses its source collection directly, index lookups can return stale positions. MoveCurrentToNext can try to move past the end of the list and not report a failed move. The editable view reports that removal is allowed only while an item is being edited, which is backwards. All three should behave correctly.

The view keeps an `_indexes` cache, which probably maps tasks to their positions in the flat list. Nothing clears it when the flat list is recalculated from `_project.RootTask` through `ViewHelper.CreateList`. Nothing clears it either on the `UseSourceCollection` path, where every change forces a full rebuild or sets `RefreshPending` if the refresh is deferred. The cache can therefore outlive the list it describes. I'll null it in both places: just before `CreateList` runs, and at the top of the `UseSourceCollection` branch before the deferred check. That way even a pending refresh cannot serve old indexes. I still need to check that whatever reads `_indexes` rebuilds it lazily when it is null.

`MoveCurrentToNext` now depends on `MoveCurrentToPosition` to reject positions past `Count`. I'd rather not rely on that, so I'll make the guard explicit with `newIndex <= this.Count` and have anything beyond it return false. `IEditableCollectionView.CanRemove` returns `_currentEditItem != null`, which is inverted: removal should be allowed only when no edit is in progress. Tests should cover several cases. Index lookups must be correct after a rebuild and after a source-collection change. Calling MoveCurrentToNext repeatedly at the end must not move past Count. CanRemove must be true when idle and false during an edit.